The ranking test fakes its second game. It starts a new race, gets busted right away, and then writes "2" straight into the mission counter text, so the "more missions in less time" game never happens in play. The second game should earn its two missions the way a player would, by steering to each check point and boosting when the gauge is full. The first game should still clearly run longer. Then the ranking, result and leaderboard checks judge real game state and not a patched label.

Right now the first game reaches one mission, then holds "touch 300 360 1000 360" to back up until busted, which the comment says makes it a long game. The second game goes from "click LoobyUIManager OnCilckRaceStart" straight to Playing() and Busted(), and afterwards the test sets the missionCnt_ Text component to "2". Anything that reads the real mission count, such as best-mission data or the values behind the result screen, probably never sees two missions. The assertions after OnClickBustedResult then test a state the game never reached. Overwriting UI text hides whether the game counts missions correctly.

I'll add a small static driving helper that runs inside p.Until. Each step it takes the vector to MapManager.instance_.CheckPointPosition, compares its Atan2 bearing with Heading, and wraps the difference into the range -180 to 180 so a target just across north doesn't make the car spin the long way. It touches the right side of the screen if the turn is more than 8 degrees, the left side if it is less than -8, and otherwise just touches. When Fill("turboImage_") is 1 it clicks CharacterBoost. It stops once Missions equals the target. Passing the count in keeps it reusable. I assert on the result because Until presumably gives up and returns false, and a failure should point at the driving and not at later checks.

For the first game I'll circle instead: hold the right-side touch, wait 25, release, then go to Busted(). That is a steady, long run with no checkpoint luck. In the second game I release the touch after two missions before Busted(). The test should still show that the later game, with more missions in less time, is the one the ranking shows. The remaining assertions on the log and on resultTime_ stay as they are.